In the break handler that rescales child particle gravity, the local names `v` and `main1` say nothing about what they hold. That makes the gravity-scaling logic harder to read and review. Rename them so each name shows its meaning, and leave the behaviour exactly as it is now.

OnBroken reads Physics.gravity into a local called `v`. It computes gravityMultiplier as -9.8f divided by its y component. Then it loops over the child particle systems from index 1, takes each one's main module into `main1`, and sets gravityModifier from particleGravityValue[i + 1] scaled by the multiplier. The logic is fine, but `v` hides that the value is the physics gravity vector. `main1` suggests a numbered series when it is really the current child's main module. I rename them to `gravity` and `childMain`. I don't restructure anything, because the comments already explain the scaling and the index offset.

This is purely a local rename, so no other code needs to change. The existing quirks stay as they are: a zero gravity.y still gives an infinite multiplier, and index 0 is still skipped. A test would check that after OnBroken each child's gravityModifier constants equal the stored values times -9.8/gravity.y, the same as before.